The cashier gameplay scene is fragile. When the current order item has no collider or no Image, the level manager throws errors every frame and when it places the helper hand, and the shift can stall. Watching a rewarded video does not reliably resume play or pay out the reward. When a casual rack is upgraded to the style rack, the upgrade effect uses the casual artwork instead of the style artwork. A customer should be fully servable at the till, from picking and pricing items to cash payment, and rewarded ads and rack upgrades should behave as expected.

Update in LevelManagerScript checks only that orderItem is not null. It then calls orderItem.GetComponent<Collider>().bounds every frame to test overlap with TableCollider. If the current item has no Collider, that call throws a NullReferenceException every frame and the table-pinning logic never runs. I want the per-frame check to run only when the item exists and has a collider. An item without a collider then simply waits, and the comment should say so. I'd rather guard here than add a collider to every item at spawn, because spawning probably lives elsewhere, and skipping the check is harmless for an item that can't touch the table anyway.

The same problem comes up twice after showNextItem. Both the level-1 or hand-assistance branch and the later branch that shows the pointing hand read orderItem.GetComponent<Image>().sprite.name to decide where to put the hand for casual items. If the next item has no Image, that throws. I'll make each branch also require an Image, so the hand is simply not placed when there is nothing to compare. The first branch already has a compound condition, so I'll extend it. The second needs its own guard in front of the existing sprite-name chain.

For the rack upgrades, when FEMALECASUALRACK_CURRENT_UPDATE or MALECASUALRACK_CURRENT_UPDATE is 2, the code resets the pref to 0 and starts showRackUpdateEffect. It passes "Female_Casual" or "Male_Casual" as the second argument and the *_Style_Rack sprite as the third. The non-animated branch sets the Style rack sprite, so the prefix should be the Style one as well: "Female_Style" and "Male_Style". I'm inferring that showRackUpdateEffect builds sprite names from that prefix, and I should confirm that before changing it.

For rewarded ads, rewardedVideo only calls ConsoliAds.Instance.ShowRewardedVideo(1). It does not attach resumeAfterRewardedAd to the completion event, so after the ad the audio, gameplay and coin reward may never come back. I'll subscribe to ConsoliAds.onRewardedVideoAdCompletedEvent right before showing the ad, and unsubscribe as the first thing inside resumeAfterRewardedAd. Subscribing in Start instead would reward any ad completion, even one started elsewhere. Unsubscribing inside the handler keeps a later ad from paying twice. One thing I still need to check: if an ad is shown but never completes, the handler stays attached, and the next rewardedVideo call would attach it a second time.

Other files need changes too. CalculatorScript's visibility setup positions EnterCorrectPrice twice and never positions EnterTotal, so the total prompt can stay off-screen during cash payment. That line should position EnterTotal. The play-test harness also needs the gameplay scene, scene 7, with the calculator keys, card machine, scanner, payment button with CashTransaction, drag buttons and coins path, plus a Customer prefab with its patience-bar timer. Its object inspection should report child names so a test can read the banknotes the customer hands over.

The test should act like a cashier. It picks each order item, types the tag's price, adds it, and keeps going until paymentBtn turns on. Then it starts a cash payment, reads the notes under CashTransaction, types their sum, presses Total, opens the drawer, taps the notes and then the change, and finally taps billSlip. It should pin down that this whole flow runs without exceptions, including items that lack a collider or Image. A separate check should confirm that completing a rewarded ad calls resumeAfterRewardedAd exactly once.